When logged data has no site name, the database library creates a "new site" folder by gluing the database location and the folder name together with a hard-coded backslash. That breaks on non-Windows systems and when the base path already ends in a separator. The folder should be created correctly on any platform.

In both the object-data save path and the logged-data save path, when the site is unnamed, the code counts existing extra folders and then calls Directory.CreateDirectory on m_strDataBaseLoc + "\\" + Language.srNewSite + " " + the counter. It then sets SiteName to the same "new site N" string. The literal backslash is the problem. If m_strDataBaseLoc already has a trailing separator, the path gets a doubled backslash. On Linux or macOS the backslash is an ordinary filename character, so one oddly named folder is created instead of a subfolder. Path.Combine uses the platform separator and handles a trailing separator, so I am using it in both places and leaving the counting and SiteName assignment untouched.

The separate path builder, GetLoggingObjectFilePath, probably builds paths the same way, and it still needs a look so the created folder matches the path it later resolves. A test should save unnamed data against a base path with and without a trailing separator, and check that the "new site N" folder ends up as a direct child of the base.